In the unit item screen, the info button on the currently equipped item slot does not respond the way the other buttons there do, apparently because it is left out of the button registration that the other controls on that screen get. The Delete and Back buttons work normally. Players should be able to use the info button on the unit's current item slot just like its neighbours, so the screen behaves consistently.

The method in the partial class Scenes walks a fixed array of UI paths and calls Child(ui, button) on each one. It then registers the EXITGamePanel Confirm and Cancel buttons separately. For the unit item screen, the array covers "Root UI 99 UnitItemUI/Backbutton" and "Root UI 99 UnitItemUI/CurrentItemSlot/DeleteButton". It does not cover the InfoButton that sits in the same CurrentItemSlot, so that button never gets whatever handling Child sets up. The cause is simply a path missing from the list.

The smallest fix that fits how this code is written is to add "Root UI 99 UnitItemUI/CurrentItemSlot/InfoButton" next to the UnitItemUI DeleteButton entry. Special-casing it elsewhere would break the pattern. The list is reflowed a little, but every existing path stays and keeps its order. The ShipItemUI has a CurrentItemSlot too, and I am not sure it has an InfoButton. I am not adding one on a guess, because what Child does with a path that doesn't exist still needs a look. A test should check that the unit InfoButton gets handled and that the existing buttons still are.